The unfiltered client lookup shares its adapter with the filtered GetClient. After a filtered call, it still sends the previous active-state, third-party-payer id and reseller id filters. Clients then silently vanish from the results. The lookup should ignore every filter it does not take.

This overload of the client lookup sets @IdSociete from its argument. It clears @IdClient, @TiersPayant and @Revendeur to DBNull before DtAClient.Fill. Because DtAClient is shared with the filtered GetClient, any parameter this method does not touch keeps its last value. The comment even admits that @Actif, @IdTiersPayant and @IdRevendeur are left as the previous filtered call set them. So after a search for inactive clients, or for clients of a given payer or reseller, this lookup returns a narrowed, wrong set.

I will reset the three missing parameters to DBNull.Value next to the others and rewrite the comment to say all other filters are cleared. Giving each method its own adapter would also work, but it is a larger change. The reset pattern is already how this code handles sharing, and the driver search gets the same @Actif reset. A test should run a filtered GetClient that matches nothing with high payer and reseller ids. It should then check that the unfiltered call returns both the inactive client and its payer.